This device handler no longer compiles against the current shared CommonData library. Standalone conditional behaviours are no longer reachable the old way, some names are now ambiguous, and the field-existence result is spelled differently. It needs to build again without changing how terminal fields are queried.

The handler imports CommonData.ConditionalBehaviours.Standalone as a namespace. In the updated library, Standalone is a static class, so the namespace import breaks, and I switch it to a static import. With the new imports, OperationTypeData and Labels probably resolve to more than one candidate. Rather than fully qualifying every use, I add aliases pointing at CommonData.PushSDK, the same way the sibling handlers do. The field filter compares IDB.FieldExits against FieldExists.Yes, but that member is now called FieldExists.Exist. Only the name changes. The filter still keeps a field only when it exists in TERMINALES plus the company id.

The other handlers and repositories need the same kind of fixes: the ServerType, DeviceError and EventPunchType renames and the static ConditionalBehaviours import. Other references to these names in this file still need a check. A build is the main test. A query test should also confirm that missing fields are still dropped from the selected column list.